The sub-story test, Job 4.3, stops once the chapter's quest list has appeared. It checks that the centre story opens its chapter and that the chapter lists its quests, but nothing proves that a sub-story quest can actually be played. The test should go on from that list: pick the chapter's battle quest, pass the quest info and deck selection screens, and start it. It should then confirm that the client asked the server for the right quest and that the Quest scene built the enemy from that quest's wave.

Right now TheCentreSubStoryOpensItsChapterAndItsQuests plays a script that opens Quest from the home accordion and goes into sub-quests. It taps itemBase(Clone)[8] in the story list, then the chapter button. It asserts there is no "nothing to click", that the chapter page shows "A lost cat in town.", and that the quest page shows txtAmount "3". Nothing reaches quest/start, so a broken hand-off from the sub-quest list into a battle would go unnoticed.

I'll add to the same script rather than write a new test, since the navigation up to the quest list is the slow, shared part. After the last show I click the BattleQuestButton(Clone) under SubQuestQuestSelectPageUI(Clone)/questList/buttonParent. Then I click btnNext on QuestInfoView(Clone) and btnQuestStart on DeckSelectForQuestView(Clone), with a longer wait 8 at the end so the Quest scene has time to load and spawn actors. The existing "nothing to click" assertion already covers every new click. I'll rename the test and extend its comment to say it also departs.

For the new checks, I'll read the one recorded quest/start request from session.Server.Requests and parse its body as Spy.Quest.RequestStart. Its QuestId should be 5, which is probably this chapter's battle quest in the test data and needs a check there. Using Single also pins down that only one start request goes out. I'll also assert that ActorManager.Instance.EnemyActors.Buddys holds exactly one actor, matching the one enemy in that quest's wave. If the sub-quest data has no wave for quest 5, the fixture data will need a look.